The EDD wrapper support code still lives under the old Velledex.VELRANEX namespace root, while the rest of the product now uses Velledex.CCS. The builtin-support and service classes should move to the CCS namespaces so the projects reference and compile against one consistent naming scheme.

This file turns a builtin reference argument into a compound item key, optionally qualified by block. It declares itself in Velledex.VELRANEX.Configuration.EddWrapperSupport.Common.BuiltinSupport and imports ReferenceIdentifier, the logging interfaces, the EddWrapper interop layer, EddWrapperSupport items and Fdi.Core, all under the VELRANEX root. The namespace root is changing to CCS, and this file and its sibling builtin-support, parameter-callback and EddService partial-class files must follow. If they don't, they no longer resolve those types. Namespace aliases or a compatibility shim would only put off the rename and leave two names for one thing, so I'm doing a plain rename. The rest of the namespace path stays as it is.

Behaviour should not change. Only the usings and the namespace declaration move. I also have to catch fully qualified references, such as the WrapperReference parameter spelled out in GetValue. The EddService partials all have to end up in the same namespace, or they split into two classes. A full build with no leftover VELRANEX references is the check, plus the existing tests passing unchanged.